When a LineLidarCalibPreview comes back from protobuf, the first landmark fails. Its Landmark_index is 0, so the message arrives with the index marked invalid, and reading it throws. The first landmark is a normal index that the UI and consumers need to show progress. A landmark index of 0 should therefore survive the protobuf round trip as a present value. The other scalar fields, such as Total_landmarks and Stage, keep their current zero-means-absent handling. The RGB calibration preview has the same problem with Pose_index and should behave the same way.

Today FromProtobufMessage copies pb.LandmarkIndex into Landmark_index and sets IsValid.Landmark_index to pb.LandmarkIndex != 0. Proto3 scalars carry no presence, so zero stands in for absent. For an index that starts at 0 this is simply wrong: the first landmark is read back as missing, and the getter throws. On the write side, ToProtobufMessage copies the value when it is valid and non-null. A present 0 is written as the proto default, which looks the same on the wire as an index that was never set.

One option is to make the field optional in the proto so it gets real presence. That needs a schema change and regenerated code on every side that uses the message. The narrower fix is to treat the landmark index as always present when it comes from protobuf: set IsValid.Landmark_index to true and keep the value as it is. The cost is that an index the sender truly left unset now reads as 0, not as absent. For an in-progress calibration preview, index 0 is the likely meaning anyway, and a false "present 0" does far less harm than an exception on the first landmark. I will leave Total_landmarks and Stage on zero-means-absent. A zero count or a zero stage is probably not a meaningful value in the same way, so they do not need this change.

The comments have to match. The write-side note should say the index always reads back as present. The read-side note should explain why the index is the exception. The Stage comment currently says it follows the same rule as Landmark_index. That reference now points at the wrong field, so it should name Total_landmarks. The RgbCalibPreview reader has the same flaw with Pose_index and gets the same treatment there, while Total_poses, Detected_corner_count and Stage stay as they are.

A test should round-trip a preview with Landmark_index 0 through protobuf and confirm the getter returns 0 without throwing. A second case should check that a message with LandmarkIndex unset on the wire also reads back as a present 0. A third should check that Total_landmarks and Stage at 0 still come back invalid. The same checks apply to Pose_index and the other RGB fields.